The mission system misbehaves in three ways. Analytics logs a mission expiry even when a completed but unclaimed mission is kept in its slot. Claiming a mission grants the flat tier reward instead of the mission's actual reward. Focus handling is inverted, so gaining app focus is treated as a pause. Expiry analytics, payouts and resume behaviour should all be correct.

Right now the expiry loop in MissionService calls AnalyticsService.ExpireMission for every expired slot before checking whether the mission is complete and unrewarded. That branch keeps the mission for the player to claim, so we report an expiry that didn't really happen. Moving the analytics call into the else branch, next to slot.ClearMission(), means it fires only when the mission is actually discarded. Claiming reads slot.mission.config.tier.reward directly, which skips any per-mission adjustment. I want to route it through a method on the mission, GetRewardAmount, so the amount comes from one place. That method still needs writing or checking on the mission class.

OnApplicationFocus passes its argument straight to OnApplicationPause, but Unity's parameter means "has focus", so the pause flag is backwards. I'll rename it hasFocus and pass !hasFocus. UIMissionSummary has the same inversion and needs the same fix. Tests should pin down three things. An expired, complete, unrewarded mission sends no expiry event. The claimed reward equals GetRewardAmount. Losing focus triggers the pause path.